Several test base classes carry their own copies of the same helpers: adding a rectangle with Alt and the top panel's button, clicking a top-panel button by name, and pressing keys for a frame. Some tests even drive Input directly or repeat the full button lookup inline. The copies have started to drift in name and in how they find the new rectangle. I want one shared version that every test fixture can use, so tests read the same way and a fix only needs making once.

Right now the interactions host has a Click that returns a Task, plus AddRectangle and a Press taking KeyCodes. CanvasHost has its own AddRectangle with the button lookup written inline. The items host has a Click that runs the task, and an AddRectangle that reads the result from Selected. The files host has a ClickTopPanel that finds the button with GetComponentsInChildren().First. The bindings test sets Input keys by hand and takes the artboard's single child. These are all the same steps, copied into different base classes. Because they are separate copies, they already find the rectangle in different ways.

I'll move ClickTopPanel, AddRectangle and Press up into the shared root test class, next to Step and the wait helpers. ClickTopPanel runs the click synchronously, AddRectangle holds LeftAlt and returns the single selected item as a Rectangle, and Press holds the keys for one frame, then steps once more after release. The items host's Press(KeyCombination) can then build its key list and call the shared Press. After that I'll delete the per-host copies and their now unused usings, and switch the callers that used Click or an inline Workspace.TopPanel lookup over to ClickTopPanel. The existing tests are the check. Each one should behave exactly as before.